The map-overlay state dump labels owned-object groups wrongly. Kind 1 is reported as "beds" and kind 3 as "ships", but those kinds are portals and carts. Automation and tests that read the dump get misleading field names. The groups should carry their real names.

The dump builds an anonymous object from MapOverlayClient.OwnedList and splits it by Kind. Kind 0 goes to "owned" and kind 2 to "vehicles", while kinds 1 and 3 go to "beds" and "ships". The filtering and projection are correct. Only the property names are wrong. Going by this task, kind 1 means portals and kind 3 means carts. I plan to confirm that against the kind values wherever OwnedList is filled before I rely on it. I want to rename the two properties to "portals" and "carts" and leave the Where and Select clauses alone. The other option is to renumber kinds on the producer side, but that would touch more code than just fixing the labels.

Any consumer that reads "beds" or "ships" from this dump will break after the rename. Scripts and assertions probably need a search for those keys. A test should place one owned object of each kind and check that kind 1 appears under "portals", kind 3 under "carts", and that kinds 0 and 2 stay where they are now.